In the story scenes, a manual click during auto mode's four-second wait makes the wait end with another advance, so the page after the one the player chose is skipped. In Story2, clicks during the dark pause also turn extra pages. Each page should advance exactly once and be shown in full before auto mode moves on.

In StoryManager the auto loop waits 4 seconds after the text is fully shown and then calls GoToNextPage no matter what happened during the wait. If the player clicks in that time, the page advances twice. I will note currentPage before the wait and advance only if it has not changed, so the loop waits again for the new page. Tracking the page index this way is simpler than stopping and restarting the coroutine on every click. In StoryManager2, isTextFullyDisplayed stays true through the 2.5-second dark pause, so a click there starts another page turn, and the auto loop relied on its 9-second wait to cover that gap. I will clear the flag when the pause begins and show the next icon only when the text is complete.

The tests should pin down three things. First, a click during the auto wait brings up 勇者 while the scene is still Story, and MiniGame loads only after a further wait. Second, two clicks in the dark still show Hero. Third, Title arrives 9 seconds after the last page is fully typed, which needs a longer total wait in the test.